The host's command interface is missing a few things that the menu tests and scripted sessions need. The "quit" command does nothing, so a script cannot end the game through it. The "show" report also leaves out several things a tester needs to see on the menu: whether background music is muted, where the camera sits, and which plain images are on screen, such as lock badges, the coin icon and the restore notice. Without these, menu behaviour like camera moves, lock state and the mute toggle cannot be checked from the text report.

In the command dispatch, the "quit" case just breaks, so it is a no-op. The Show report lists the wolf, any text components and the buttons, split into clickable and not clickable. It never reports the sound state, the camera, or Images that are not buttons. On the menu, though, the state that matters is mostly carried by plain Images, like the lock badges and the coin icon, and by where the camera is between the selection and main positions.

For quit I'll hand off to GameHost.Quit() and not stop anything inline, so the host owns shutdown. For sound I'll find the SoundManager and print "music muted" only when its BackgroundSoundSource is muted. The null checks on both the manager and the source matter, because some scenes probably have no manager. I'll print the camera line only on the menu and only when Camera.main exists. Gameplay output already has the wolf line, and a camera line there would add noise.

For the images I'll take enabled, active-in-hierarchy Images that have no Button on the same object. Button backgrounds already appear under "buttons", so skipping them avoids listing things twice. The images line sits before the buttons line. Tests should pin down four things: that "quit" exits the host; that the mute line appears only when the source is muted; that on the menu, a lock badge such as Skin1Lock is listed until the skin is bought; and that the camera line follows the camera moving to the selection position and back.